The composer's template flow has no end-to-end coverage. Nothing checks that a user can pick the account's template, fill in its fields, confirm, and have the send put a template message addressed to the follower in the outbox. The existing teamwork test answers its modal picker with ad-hoc polling code that never gives up: if the form never appears or never closes, the whole suite hangs instead of failing. I want a test for the template path. Tests that answer modal forms should also stop on their own after a bounded wait, so a broken dialog fails the run rather than freezing it.

Right now the teamwork test answers ChatPanel's modal UserSelectForm with an inline System.Windows.Forms.Timer. Every 200 ms it looks through Application.OpenForms for the form. Once it finds one, it stops itself, ticks the U3 TransferCard, and calls Btn_OK_Click. The action runs exactly once, and nothing limits how long the modal can stay up. If Btn_OK_Click fails to close the form, or the selection throws, ShowDialog never returns and the test blocks forever.

The template path needs the same pattern, but with one difference. TemplateSelectForm loads its rows after it opens, so the first tick that finds the form may see no TemplateItem controls yet. Acting once and stopping would not work. The answerer has to retry on later ticks until the rows are there. I also want a guard so a stuck form gets closed rather than hanging the run.

So I'll pull the pattern into a generic static helper constrained to Form. It takes a Func<T, bool> that returns true once it has done its part. It starts the 200 ms timer and returns the timer as an IDisposable, so each test wraps the triggering call in a using block and the timer is disposed when ShowDialog returns. On each tick where a T is open, it calls the action only until the action reports done, because the `done || act(form)` short-circuit skips it after that. It also counts ticks while the form is open. After more than 50 such ticks, about ten seconds, it calls form.Close(). The timer keeps running after success, but that's harmless: the form is normally closed by then and the using block ends it. I'll switch the teamwork test over to the helper with an action that always returns true, so both tests share the timeout. I prefer this to adding a second copy of the inline timer, and to a plain sleep-and-poll loop, which couldn't run while the modal message loop is pumping.

The new test opens an accepted conversation for o_jobsB_template and gets the panel's MessageEditor through its MsgEditer field. It wraps the Btn_Template_Click call in the helper. The action returns false while no TemplateItem exists. Once rows exist, it writes "值" plus the item's index into each item's single TextBox, then calls Btn_OK_Click. After the dialog returns, the editor's EditResult.Type should be MessageEditResultType.Template. Then Btn_SendMsg_Click on the panel should put one message in the outbox for that follower.

The assertions should pin down what reaches the follower. MsgType is "TemplateMessage". The URI-unescaped Content contains "TemplateID":"TM1" and the value typed into the second field, 值1. That last check assumes the account's TM1 template has at least two fields. I still need to look at the fixture data to confirm that a template TM1 with two or more fields is seeded for this account, and that the outbox content is URI-escaped JSON as the assertion expects.

One edge case is the timeout. If the rows never load, the action keeps returning false, the form is closed after the tick limit, and the test then fails on the EditResult assertion instead of hanging. That's the behaviour I want. Only a few pieces need to change: the helper, the new template test and the refactored teamwork test. The existing Descendants, Call, Field and Outbox helpers are reused as they are.